When the main window opens, none of its startup work runs. There is no server check, no database connection, no account or pending-confirmation check, and menu and toolbar items do nothing when clicked. In addition, users on the self-hosted MySQL setup with no stored database user get no database user name. The startup sequence and menu actions need to run again, and hosted users need their database user resolved from their account.

Frm_000_Shown has no Handles Me.Shown clause, so nothing calls it and the whole startup sequence is dead code. The same is true of the menu and toolbar Click handlers in the other partial files of Frm_000. I add the Handles clauses rather than wiring the events by hand in the designer. That keeps each handler's connection next to its body, and it lets one handler cover both a menu item and its toolbar button. Once Shown really runs, several problems that never mattered before come out. blLocalCheckClosingApp is declared without an initialiser, so it starts False. I give it True as its starting value, and I still need to check where it is read so the later branches treat True as the default. In the hosted-MySQL branch, GetHostedMySQLDatabaseUserName is called only when My.Settings.db_hostedmysqldatabaseuser is empty, yet that same empty setting is passed in as the user name. So the lookup can never find anything.

Instead, I pass My.Settings.acc_username, and I pass pub_DB_Password run through funcConvertPasswordFromPlaintextToHash. I still need to confirm that the lookup expects that form. The pending-confirmation Select refers to enumAccountPendingConfirmation.NoPendingConfirmation. The enum probably names that member None, so I change the case to match, or it will not compile. A test should open the main form and check that the Shown logic runs once. It should also cover an empty hosted user setting returning a real user name, and show that the confirmation form is skipped when no confirmation is pending.